The join-indexing undo/redo action no longer builds. It still compares the dialog's two index selections against key values of the field-index enum that the rest of the code no longer uses. The "index" and "primary key" choices made for each joined field need to become indexing actions on the right field again. They must also agree with how the join edit screen decides whether a field is indexed or a key.

Right now `JointureIndexAction` reads `SelectedIndex1.Valeur` twice and sets two flags for Champ1, by comparing against `EnumIndexChamp.IsKey1` and `IsKey2`. It then passes those flags to `AjouterActionsIndexChamp`. It does the same with `SelectedIndex2` for Champ2. The field-index enum is probably being reworked along with other enums in the project. The join rule check already tests `EnumIndexChamp.Index` for "indexed" and is moving from `CleUnique` to `ClePrimaire` for "key". So `IsKey1` and `IsKey2` are the stale references here. I map the first flag to `Index` and the second to `ClePrimaire`. That keeps the argument order into `AjouterActionsIndexChamp` unchanged, and it matches the rule check exactly, so the check and this action agree on what a selection means.

I leave the `lIsOldKey…` local names as they are. Renaming them would add churn without changing any behaviour. A selection that is neither value leaves both flags false, which is the same "not indexed" reading the rule check uses. The other enum shifts in this effort are handled in their own files: operator labels via `GetLibelle`, `Type` on the join, and the Yes/No dialog values. A test should pin down that choosing Index on field 1 produces only the index action, that the primary-key choice produces only the key action, and that field 2 follows `SelectedIndex2` independently.